The build-project dialog has two problems. Opening the copy options when no current build object is set can crash with a null reference. Working with the dialog also leaves data file handles open. This happens when an entered library name matches an existing project, when copying values from a source project, and across every sub-order processed during a copy. An empty sub-order entry can also pick up the name of the previous sub-order. I want the dialog to cope with a missing current object, to close every handle it opens, and to name sub-orders only from their own data.

In the branch that fills CPY_LST, the dialog reads "*BUILD*" "OBJ" from the config into a fresh Ename and calls BuildAdminDlg.cpl_build_obj_lots only if that read succeeds. It then calls CPY_LST.Contains(CPY_OBJ) whenever has_cpy_obj is true. If the config has no current object, CPY_LST is still null at that point, so a stored CPY_OBJ is enough to throw. The existing comment already says this. I'll base the lookup on build_obj and fb_open, which the dialog already holds. Those are probably its current build object and whether that object's file is open, but I still need to confirm how they are set before this point. Reading the config again could disagree with what the dialog is showing. Whatever the source, the condition also needs a CPY_LST == null check before Contains. With that check, a missing list falls into the fallback branch, which already guards CPY_LST != null before taking element 0. CPY_OBJ then keeps whatever cfgGet gave it.

The uniqueness check walks dict_dir and opens xrec_fb for each project. It closes the handle at the end of each pass, but the early break on a matching "NAME OFFER" or an empty name skips that close, and the comment admits it. The fix is to close xrec_fb before the break. I don't want to move the close into a shared spot, because the loop body reads xrec_name and xrec_offer right up to the comparison.

In the copy section, the copy_fb opened to copy keys into build_obj_fb through lobjSet is never closed. I'll close it at the end of that block. In the sub-order section, copy_fb is needed only to read SUB, so I can close it right after the get and before the loop starts.

The loop itself is the harder part. build_obj_lot_new_fb and lot_new_fb are reopened on each iteration, but only their final values are closed after the loop, so every earlier handle leaks. I'll close both at the top of each iteration, guarded by the flags from the previous pass, build_obj_lot_new_new and build_obj_new_has_lot. Those flags tell me a handle was really opened, which is safer than testing the pointer. That only works if both flags are false before the first iteration. I need to check their initialisation where they are declared, because otherwise the first pass would close something that was never opened. The close after the loop stays as it is. It still handles the last iteration's values, and its comment needs rewording to match.

The stale read comes from the same place. When SUB_lot_obj is empty, build_obj_lot_new_fb is not reopened, and lobjGet("NAME") reads from the previous sub-order's pointer. Once that pointer is closed at the top of the loop, the read would hit a closed or null handle, so I'll only call lobjGet when build_obj_lot_new_new is true. An empty entry then passes an empty name to cpl_build_lot_new. That is honest behaviour and no longer borrows a neighbour's name. Whether cpl_build_lot_new handles an empty name well is something I should check.

Tests should cover three cases. First, a dialog with no current object but a stored "NEW" "CPY_OBJ" should no longer throw. Second, entering a duplicate library name should leave no open handle for that project. Third, copying a project whose SUB list has several entries, one of them empty, should close every handle, and the empty entry's partial order should get an empty name rather than the previous sub-order's.